The DK1 troubleshooting screen still uses naming inherited from the Nova tool. Its periodic hardware-check timer is named after a "Nova" even though it polls for any ZenroZa glove. The title-building code also holds the subtitle in a misspelled variable, "subTile". These names mislead anyone reading or extending the troubleshooter. The code should say what it actually does, with no change in behaviour, to match the wider cleanup of names across the troubleshooting scripts.

Right now `DK1_TroubleShoot` keeps a protected float `timer_checkForNova`. When no troubleshoot glove is in memory, startup sets it to `hardwareCheckTime` so the first check fires straight away. In `Update`, while `troubleshootGlove` is null, it adds `Time.deltaTime` until it reaches `hardwareCheckTime`, then resets to 0 and calls `CheckForGlove`. Nothing in that code is specific to a Nova; the field holds a `ZenroZa`. Separately, the title logic stores `GetSubTitleText()` in a local called `subTile`, which reads like a typo and hides its meaning.

I'll rename the field to `timer_checkForGlove` and the local to `subTitle`, and update every use. Both the `<=` and `>=` comparisons, the reset to zero and the startup initialisation stay exactly as they are. That way the check still fires on the first frame that crosses the threshold and repeats every `hardwareCheckTime` seconds.

The one real risk is the field being protected. A subclass might read or write `timer_checkForNova`, and that would break at compile time. I need to search the project for the old name before renaming. I'm keeping the rename limited to names rather than also restructuring the timer, so the change stays easy to review next to the parallel renames in the FurtherReads steps. Any test only needs to confirm the title still reads "deviceID: subtitle", or just the ID when the subtitle is empty. It also needs to confirm that glove polling still happens on schedule while no glove is connected.